Two random-enemy spawn effects pick an enemy ID with a hard-coded upper bound of 12. That bound has to be kept equal to the length of the ID array by hand, and the code comments say so. If someone adds or removes an enemy, a spawn can go out of range or never pick some entries. The selection should always cover exactly the entries in the list.

Both spawn effects build a local ids array of enemy GUIDs. Each one calls Base.rand.Next(0, 12), indexes ids with the result, and passes that ID to AddSpecificEnemyToRoomProcedurally on the player's current room. Random.Next excludes the upper bound, so the result is 0 through 11. That is correct only while ids holds exactly twelve entries, and the comments next to each call admit the bound must be changed by hand. Removing an ID would probably throw an out-of-range exception partway through an effect. Adding one would silently leave the new enemy unreachable.

The fix is to use ids.Length as the bound in both places. It keeps the same range for the current list, and I don't have to track a count in my head. Pulling the lists into a shared field is tempting, since the two arrays look alike. I'd have to confirm they really are identical, so I'll keep this narrow. I'll reword the first comment and drop the second, which is no longer true. A test should check that every index is reachable and that none goes past the end, even after the list is resized.